Several panel tests that upload models or seed notes into the fake portal all work in the "Harbor Tower" project. These writes add new models to that project, so they probably make it harder for other tests to rely on its contents, and the tests depend on one shared project more than they need to. These upload and notes tests should run against the "Mill Street Lofts" project instead. Any model or note the tests seed directly into the portal data should belong to that same project, so the dropdown shows it.

Right now the upload tests open the panel as ada@example.com and call Choose(panel, "Harbor Tower"). They upload a fresh "Tower_" model, then choose that project again with the new model name to test re-upload without geo information. The merge-geometries test does the same project pick. The street-view test is slightly different. It locks Portal.Data and adds a Model and a Note directly with ProjectId = 101, then chooses "Harbor Tower" plus that model name. So 101 is probably the id behind "Harbor Tower" in the fake portal fixture, and the project name and the id are tied together.

I want these tests on "Mill Street Lofts". Changing only the Choose calls would break the street-view test. Its seeded model would stay under project 101, and the file dropdown for Mill Street Lofts would not list it. So the seeded Model and Note must move to the Mill Street Lofts id as well, which I expect is 102. I still need to check the portal fixture data to confirm that 102 maps to "Mill Street Lofts" and that ada can see and write to it. I could add a lookup by project name to avoid the hard-coded id. That is more than this needs, and the other tests already use literal ids.

Edge cases: the re-upload step calls Choose with the project and the new model name after WaitFor sees it in _FileDropdown. Both calls must name the same project, or the lookup fails. Nothing else in these tests depends on the project. The assertions on counts, metadata and the note text " street VIEW " should still pass unchanged. The tests should show that uploads and seeded notes work under Mill Street Lofts end to end.